StartDexcom is documented to return false when starting the studio fails. When Process.Start gives back no process, it only logs "Can't start process by location" and does not return false. Callers then wrongly believe the studio launched. It should report failure in that case.

Inside the using block, StartDexcom checks the result of Process.Start(path). When it is null, the method logs an error. It does not leave, though, so control falls past the if/else chain to whatever follows the block. From the documented contract, that is probably a success return, so a failed start looks like a success. The HasExited branch sits in the else arm, which means a null process never reaches it, and it cannot be what catches the failure. The fix is to return false right after logging, the same way I expect the exited-process branch does. The using statement copes with a null resource, so an early return is harmless.

I also reword the summary so it lists the "no process" case next to the "already runs", "throws", and "exited" cases. Callers may branch on the result, so whether any of them depended on the old behaviour still needs a look. A test should stub Process.Start to return null and check that StartDexcom returns false.